The test helper that resets static state clears ErrorGenerator's private error collection with a hard-to-read reflection expression that looks up the same field twice. Make this reset simpler and easier to follow, with the same behaviour between tests.

Right now resetStatics reaches into ErrorGenerator through reflection. It reads the private "errors" field from the singleton, casts it to IEnumerable only to call GetType, finds "Clear", and invokes it. Then it repeats the whole GetField/GetValue chain just to get the invocation target. The cast to IEnumerable does nothing, and the duplicated lookup makes the line wrap awkwardly and hides what it does. I'll read the field value once into a local object and invoke Clear on that. This keeps the reflection-based Clear rather than casting to a concrete collection interface like IList or IDictionary, so it still works whatever collection type the field has.

The behaviour should not change. The same field and flags are used, and the same method is invoked. If the field name changes, a null reference will still surface the problem. The SettingManager cache and Updater resets stay as they are. The existing tests that depend on a clean ErrorGenerator state between runs should keep passing, and that is the thing to pin down.